The StopLight widget cannot be created at all. It has no public constructors, so neither the designer nor code can instantiate it, either with a default name or with a name it chooses. The widget also never works out where its bulbs go inside its margins. It should be creatable like the other widgets, and each bulb should get an equal share of the area inside the margins.

StopLight already keeps bulbRectWidth, bulbRectHeight and scaleRectInt. Its doc comment says every constructor should call CommonConstructor after propBulbList exists, but it has no constructors. I am adding a parameterless one that passes "StopLight" to the base and one that takes a device name. Both just call CommonConstructor, the same pattern the Slider and Thermometer constructors use.

For layout, I compute the rectangle inside MarginLeft, MarginTop, MarginRight and MarginBottom. I clamp its width and height at zero so a control smaller than its margins never produces a negative rectangle. scaleRectInt becomes the rounded version of that rectangle. Bulbs share the rectangle equally: when IsVertical they are stacked and each gets the full width, otherwise they sit side by side and each gets the full height. The bulb count is clamped to at least one, so an empty BulbList does not divide by zero. AutoReSize runs both steps so the bulbs follow the current size. I still need to check where AutoSize, size changes, margin changes and bulb-list changes trigger it, and whether the paint path reads these fields. Tests should cover: both constructors produce a usable device with a working bulb list; slot sizes for vertical and horizontal orientation; an empty bulb list; and margins larger than the control giving a zero-size rectangle.